The nested user-type check loops over programUserTypes twice with variables named item1 and item2. These names make it hard to tell which type holds the other and whose entry in typesDict gets updated. The variables should be renamed so the loop reads clearly, with no change in behaviour.

The double loop walks programUserTypes against itself. Whenever a different entry's Item1 directly contains another entry's Item1 (the call passes recursive false), it adds the containing entry to the typesDict list keyed by the contained entry's Item2. The comment already says usage is recorded against the contained type. Still, with item1 and item2 a reader has to work out from the Contains call which variable is the inner type and which is the outer one. That makes it easy to swap them by mistake in later edits.

I'll rename item1 to nestedType and item2 to outerType so the condition and the dictionary update match the comment. I'm keeping the loop order, the ReferenceEquals self-exclusion, the non-recursive Contains and the tuple members exactly as they are. The names only cover these local loops, so nothing else needs editing. Existing tests on the nesting results should still pass unchanged, and that confirms the behaviour stayed the same.